The RTF report embeds figures from the Bmp folder under the application path. Those image paths are built with backslashes, so they only resolve where the backslash is the directory separator. The flange stiffener figures and the other report figures should be found and embedded no matter which platform or path convention the report runs under, so that no figure silently goes missing.

The flange section of the report builds four paths: imageFlangeTopSX, imageFlangeTopDX, imageFlangeBottomSX and imageFlangeBottomDX. Each is RfAppPath plus a "\Bmp\Flange_TOP" or "\Bmp\Flange_BOTTOM" prefix, then the GetStiffType result, then INT or OUT from IsInternal, then _SX.bmp or _DX.bmp. The backslashes are hard-coded, and the same pattern appears wherever the report loads a figure, such as PioliZonaPlastica.jpg and the shear and interaction images. Where the backslash is not the directory separator, these strings name no real file, and the images cannot be loaded. A forward slash is accepted as a separator on Windows and on the other platforms, so switching the literal separator to "/" fixes this with the smallest possible edit. Path.Combine would be the tidier option, but every image site concatenates inline. Keeping one consistent literal across all report files is easier to review, and it leaves the surrounding expressions exactly as they are.

The filename parts stay unchanged, since only the separator is wrong. I still need to check whether RfAppPath itself ends in a backslash or is built with one. The file-name case of the Bmp folder and the images probably also matters on case-sensitive file systems. A test should build each flange path for the INT and OUT variants and check that the file exists under the Bmp folder.